Several wizard forms in the FSC wizard still carry designer-default control names such as label1, label4, label5 and panel1. In the form that holds the instantiation options group, the label explaining that components which cannot be created directly may be created through a parent component is just "label1". That name says nothing about the control's purpose and is easy to confuse with identically named labels in sibling forms. We want every such control given a descriptive name that reflects its role. The UI should look and behave exactly as before, so the code is easier to read and maintain.

In this form, the designer code creates a Label called label1 and adds it to grpInstantiationOptions next to chkCOMUseMethods and chkCOMUseProperties. It sits at (14, 25) with AutoSize on, a size of 537 by 17 and TabIndex 0. Its text reads "For components that cannot be created directly, attempt to use parent component's:". The field is declared as a private Label at the bottom of the partial class. The name is the only issue. Nothing about the label's behaviour is wrong, but "label1" tells a reader nothing.

I'll call it lblParentCreationHint, because it introduces the parent-creation options that follow. A sibling wizard form has the same group and the same text under label4, and that form is getting the same new name. Matching names make the two forms easier to compare. The other forms follow the same lbl/pnl prefix convention, for example lblSelectComponent, lblAdvancedHint, pnlMain and lblSelectStruct. So I'm sticking with that convention rather than inventing a new one.

This is a pure rename, so I need to update every occurrence together: the instantiation in InitializeComponent, the Controls.Add call on grpInstantiationOptions, the designer comment header, the six property assignments and the field declaration. The Name property string also changes from "label1" to "lblParentCreationHint" so it stays in sync with the field. Location, Size, AutoSize, TabIndex and Text all stay the same, and so does the control's position in the group's Controls collection, so layout and z-order don't change. The form's code-behind or any .resx entry might refer to label1 by name or key. Labels like this usually aren't touched from code, but I still need to search the project to confirm. I also need to check that nothing looks the control up through the "label1" Name string.

No dedicated test makes sense here. The checks are that the project builds cleanly, which catches any leftover reference to the old field, and a quick look at the form showing the hint text in the same place within the instantiation options group. If the designer is opened, it should load the form without errors and keep the new name when the form is saved.